The FTP transport repeats the same guard logic in every operation. Listing, uploading and downloading each wait on the shared lock, check that the client is connected, run one call and release the lock. Each copy has to be kept in step by hand, so it is easy for the next operation to get the check or the release wrong. I want that locking and connection handling written once and shared by all three operations. Callers must see the same behaviour as before: one operation at a time, the same exceptions when disconnected, and the same failures.

Today `ListAsync`, `UploadAsync` and `DownloadAsync` each open with `_lock.WaitAsync(ct)`. Each then enters a try block and throws `InvalidOperationException("FTP client is not connected.")` when `_client` is null or not connected. It makes one `AsyncFtpClient` call and releases the lock in a finally block. `ListAsync` also declares `listing` outside the try so it can build its results after the lock is released. Upload and download check for `FtpStatus.Failed` inside the locked region and throw an `IOException` there. The three copies share identical locking and connection checks around different client calls. That duplication is the real problem: any later operation would copy it once more.

I plan to write a private generic helper. It takes a `Func<AsyncFtpClient, Task<T>>` and the token. It does the wait, the connection check and the release, and returns the operation's result. Making it generic over T fits all three calls: `GetListing` returns an array of `FtpListItem`, and `UploadFile` and `DownloadFile` return `FtpStatus`. I considered a non-generic version taking `Func<AsyncFtpClient, Task>`. That would force the status checks and the listing result to be captured in closures, which is clumsier than returning the value. Passing the client into the delegate also keeps the lambdas from touching `_client` directly, so they never read it outside the lock.

With the value returned, the `Failed` status checks can move out of the lock in upload and download. They only inspect a local result, so nothing shared is touched. The same goes for the local directory creation in `DownloadAsync`. I'll move `Path.GetDirectoryName` and `Directory.CreateDirectory` ahead of the helper call, since they are local filesystem work and don't need to hold the FTP lock. One small change in behaviour comes with that. If the client is disconnected, the target directory now gets created before the `InvalidOperationException` is thrown. Before, the exception came first. That seems harmless, but it is worth knowing.

Cancellation handling stays the same. `WaitAsync(ct)` is still outside the try, so a token cancelled while waiting never reaches the release. Connect and disconnect probably also take `_lock`. I still need to check whether they would benefit from the helper. They don't fit its "must already be connected" check, so I'll leave them alone here.

Tests should pin down several points. A disconnected transport still throws `InvalidOperationException` from all three methods. A `Failed` status still turns into an `IOException` with the same message. Calls made at the same time on one transport still run one at a time, never overlapping on the client. And a download into a directory that doesn't exist yet still creates it.